Editing a contact does nothing useful today: the Edit page on the contacts controller opens with no contact loaded and nothing can be saved. Users need to open one of their own contacts, change its name, email or phone numbers, and save the changes.

Right now Edit(Guid guid) just returns an empty View(), so the form never sees the contact and there is no POST action to receive changes. I'll load the contact by Id, restricted to the signed-in user via User.Identity.GetUserId() against AspNetUsersId, and project it into ShowContactViewModel with Name, Email, MobilePhone and WorkPhone. That matches the fields the edit form needs, and Picture and PictureBytes are ScaffoldColumn(false) anyway. Scoping by owner means one user can't pull up another's contact just by knowing its guid.

The POST action takes the guid and the model, fetches the tracked entity with the same owner filter, copies just those four fields, saves, and redirects to Show. I copy fields explicitly rather than attaching the model, so unposted columns aren't wiped. I use First(), so a wrong guid or someone else's contact throws rather than returning a not-found page, and the view probably has to post the guid back. A test should pin that another user's contact can't be loaded or updated and that only the four fields change.